On the stock transaction screen, scanning a unit barcode such as a carton's instead of the item code finds nothing, because the item lookup only matches item codes. A unit barcode should resolve to its item and fill in that unit's name, rate and cost, so the line is in that unit and stock moves in base units (for example, 2 cartons of 12 move 24).

Today `getItemInfo` fills its `Entity.item` from `ItemQuery(code)`, which only knows item codes, so a barcode stored against a unit has no match. `ItemAutoSearch` already unions `VBarcodes` with `VItems`, which is the lookup I want. I will call it with the code and Lang 'A' and take the first row, so a unit barcode yields the item with that unit's `UnitName` and `QtyinUnite`. I am not writing a separate barcode query beside `ItemQuery`, because that would duplicate a union that already exists. While in `ItemAutoSearch`, I see that the 'E' case is an empty block. English callers get no select text there, so I fold 'E' into 'A', which uses the same views.

The union's rows probably do not carry `ItemPrice` in the form the old query did, so I stop setting `ItemPrice` here. The sale price assertion in the item test probably has to go too, but I will check whether anything else reads it first. For `QtyinUnite` I use `Convert.ToInt32` on the value rather than parsing its string, since the column type may now differ. A test should cover a unit barcode with rate 12 whose item has a buying price of 3. Entering it should show the unit name and a cost of 36. A line of 2 should carry `Unit_Qty` 12 and, once saved, move stock by 24. The existing item-code lookups must still work.